After clicking New on the employee form, the percent amount field keeps whatever the previous employee had, or stays blank. A new employee should start with a percent amount of zero, the same as other numeric fields, so that saving a record with no commission does not carry over stale or empty values.

The employee form's reset path runs the checkbox handlers, including chHasPercent_CheckedChanged. It then fires dtpStartWorkingHour_ValueChanged. At no point does it give tbPercentAmount a value, so the box keeps whatever it held before, probably text from the last employee shown. My fix is to set tbPercentAmount.Text to "0" in that reset, right after chHasPercent_CheckedChanged. I put it there so that whatever the handler does to the box, the reset value wins. I am not trying to work this into the handler itself, because the handler likely also runs when a user ticks the box, and it should not wipe what they typed.

The employee test's fill helper currently types "0" into tbPercentAmount every time. Once the box may be disabled when no percent applies, I will only type into it when it is Enabled. Typing into a disabled control would not match what a real user can do. In the test that clicks New, I will check that tbName is empty and tbPercentAmount is "0" together, so the default is pinned. The test then reloads the saved employee and checks its values come back.